The Lua binding test reads a DOTween easing value from Lua. The generated enum wrappers are being cut down, so that value probably can't be relied on from Lua anymore. The test should still check that a named enum member comes back to C# as the right typed value.

Right now the `Reach` Lua function returns `Ease.OutQuad`, and the C# side checks it with `CheckValue<DG.Tweening.Ease>()` against `DG.Tweening.Ease.OutQuad`. The enum wrappers are being regenerated with fewer members. `LoopType` and `PathType` lose all their named members. `PlayState`, `DirectorWrapMode` and `DirectorUpdateMode` each lose one. A test tied to a DOTween easing member could probably break for reasons that have nothing to do with what it checks.

`PlayState` still registers `Playing` and `Paused`. I'll switch the value to `PlayState.Playing` and check it with `CheckValue<UnityEngine.Playables.PlayState>()`. I'll keep a named-member lookup instead of a second `IntToEnum` call, because `RigidbodyType2D.IntToEnum(1)` already covers that path. I still need to confirm that `PlayState` is reachable from the test's Lua under that bare global name. The test should pin two things: a named enum field read in Lua keeps its identity, and it converts back to the matching C# enum. The order of the other returned values stays the same.